Each job test class keeps its own copy of the same helpers: sending a handler and running frames, reading a label, reading the message box text, and seeding car record 1 as the starter pack leaves it. The copies have already drifted apart in signature. The test classes should share one set of helpers so the setup stays consistent and each test reads the same way.

Today GarageJobTests and RaceJobTests each define Send with a string argument and always run one frame. DriverShopJobTests adds a frame count. MiscJobTests takes an object argument plus a frame count. Label and Message are also copied around. MiscJobTests builds its own Message on a local Text helper, and I will leave that in place for now. The block that reads StCarInfo 1 and writes DyCarInfo 1 with the catalogue figures appears in RaceJobTests, GarageJobTests and RaceTests.

I'll move these into the static TestGame class and pull them into each test file with a using static directive, so call sites stay unchanged. Send takes the widest form, an object argument with frames defaulting to 1, so every existing call still fits. RaceTests used the local st for GameManager.StartGame, so it needs to fetch GetStCarInfoById(1) again. The existing tests should pass as they are, which checks that the shared helpers behave like the old copies.